The connection state called "Ready" is easy to confuse with ControlReady. It really only means the audio side has connected, so code reads as if commands can be sent when they cannot. It should carry a name that says what it means. Link-up checks must keep covering the same run of states.

IsLinkUp currently subtracts DeviceConnectionState.Ready from the state and casts the result to uint. States below Ready wrap to large values, so a single "<= 4" test accepts Ready and the four states after it. UsbHeadsetConnected is handled separately, and the header comment says sending commands needs exactly ControlReady. The trouble is the name "Ready" itself. I am renaming it in the enum, probably to AudioConnected, and every reference has to follow.

Here that means the base of the subtraction, the inline comment and the header comment. I am keeping the unsigned-cast trick rather than listing states in a switch, because the range is unchanged if the enum keeps its order and values. I still need to check that nothing new lands between AudioConnected and the next four members. I also need to look for any other uses of the old name across the project, including serialization or logging that may depend on the string "Ready". A test should check IsLinkUp at both ends of the range, just outside it, below it, and for UsbHeadsetConnected.